In the wildcard (comodín) handling of the Comodines class, the per-question-type locals are named Actual1 and Actual2. Those numbered names say nothing about which question type each one holds. Rename them so each clearly matches its quiz type, making the switch easier to read and maintain, with no change in behaviour.

In the Comodines switch, the "Quizz_MultiPregunta" case gets the Quizz_MultiPregunta component from Controller.PreguntaActual into Actual1. It walks BotonIncorrecto, disabling buttons and recoloring them with CambiarColor and ColorSelected while the counter i is above zero. The "Quizz_AtrapaUnivercoins" case does the same kind of thing with Actual2 and RespuestasIncorrectas. The numeric suffixes exist only because C# switch sections share one scope, so the variables need distinct names. The numbers carry no meaning, though. I'll use ActualMulti and ActualAtrapa, which keep the existing "Actual" prefix and tie each local to its question type.

Because the locals share a scope, I have to rename every use inside each case, including the rest of the Atrapa block below what I'm editing. I also need to make sure the new names don't clash with anything else declared in the switch. This is a pure rename, so no test needs new behaviour pinned down. The existing behaviour of the wildcard, where up to i incorrect options are disabled per type, should stay exactly as it is, and a successful compile confirms that.